After transcribing a video, the lecture notes, test questions and glossary are saved next to whatever video is selected when I click the button, not next to the video that was transcribed. If I pick another file after transcribing, the generated files land in the wrong folder under the wrong name. They can also overwrite that other video's files without warning. These outputs should always be saved alongside, and named after, the video the transcription came from. Separately, downloading a Whisper model should not be possible while a video is being processed.

Today each of the three generators (lecture notes, test questions, glossary) takes the transcription from GeneratedTranscription. It then works out the output location from SelectedVideoPath at the moment it runs, using Path.GetDirectoryName and Path.GetFileNameWithoutExtension. There is even a comment in the lecture notes method admitting that SelectedVideoPath may have changed since the transcription was made. The generate commands are only gated on HasTranscription, so nothing stops the user from selecting a different file first. The transcription stays, but the path moves. Because File.WriteAllTextAsync replaces existing files without asking, this can silently overwrite the new video's notes with content from the old one.

The cause is that the transcription and the path it belongs to are not kept together. The fix is to remember the source path at the moment a transcription succeeds. I'll add a private _transcribedVideoPath field. In the processing method I'll capture SelectedVideoPath into a local before calling _subtitleService.ProcessVideoAsync, and pass that local in. After the await returns I'll assign it to the field, next to GeneratedSrtPath and before GeneratedTranscription. Capturing it before the await matters: SelectedVideoPath could change while processing runs, and reading it afterwards would repeat the same bug.

I could instead clear GeneratedTranscription whenever SelectedVideoPath changes, which would disable the generate commands. But that throws away a transcription the user may still want, and it means touching the setter and its notifications. Storing the path is smaller and keeps existing behaviour intact. Each generator will use _transcribedVideoPath and fall back to SelectedVideoPath when the field is null. That keeps things working if GeneratedTranscription was ever populated some other way. I'll reword the lecture notes comment to match, and leave the overwrite comment and the note about the question count of 5 as they are.

Next, the Whisper model download. DownloadWhisperModelCommand currently has no can-execute condition, so it stays enabled during video processing. Swapping or downloading a model mid-transcription seems risky. I'll give it a predicate of !IsProcessing. In the IsProcessing setter, where ProcessVideoCommand and CancelProcessingCommand already get RaiseCanExecuteChanged, I'll add the same call for the download command so the button state updates.

Edge cases. If processing throws, the field is not updated, so an earlier successful transcription keeps its own path. That is consistent, because GeneratedTranscription is not updated either. The null-forgiving operator on GetDirectoryName stays. With a stored full path it should not be null, but I'd want to check whether anything clears SelectedVideoPath in a way the fallback could hit.

For tests, I'd transcribe video A, then set SelectedVideoPath to video B in another folder, then run each generator. The files should appear in A's folder with A's base name, plus the _lecture_notes, _test_questions and _glossary suffixes, and nothing should be written next to B. A second test should check that DownloadWhisperModelCommand.CanExecute is false while IsProcessing is true and true again afterwards, and that CanExecuteChanged fires on each transition.